Several view models refresh their observable collections by clearing them and adding items back one at a time in a hand-written loop. The live partition detail page is one of them. Reloading a collection with fresh results should be a single, consistent, concise operation shared across view models, so each refresh stays short and behaves the same way.

Today RefreshAsync in LivePartitionDetailViewModel awaits service.GetPartitionLivesAsync(Partition.Data), clears Rooms, then loops over the results and adds a new LiveItemViewModel for each room. The same clear-then-add loop appears in the comment view model and the follows page, and the live partition page has a similar add loop without the clear. I want one helper, a ReplaceWith extension on ObservableCollection in BiliCopilot.UI.Extensions, that clears the collection and adds a sequence. Each call site then becomes a single expression. Here I project the rooms with Select into LiveItemViewModel and pass that in, which turns RefreshAsync into an expression-bodied method.

The await has to finish before ReplaceWith runs, so Rooms is only cleared once the fetch has returned. If the fetch throws, the old items stay, as they do now. Whether ReplaceWith raises one Reset or many per-item notifications depends on how I write it, and a binding might notice the difference, so I'll need to look at that. A test should show that after a refresh Rooms holds exactly the fetched rooms, in order, with none left over from earlier.